When an image is larger than the canvas in both width and height, the texture editor's fit-to-screen sizing can still leave it wider than the canvas. It should shrink by whichever side needs more reduction, so the whole image always fits on screen.

`FitScreen` only ever scales down to fit `canvasSize`. The height check replaces `resultScale` with `canvasSize.y / tex.height` outright. The width check just before it probably sets `resultScale` from `canvasSize.x / tex.width`, but that still needs a look. If so, when both sides exceed, the height ratio always wins, even when the width ratio is the smaller one. On a 750x1334 canvas, a 2000x1500 image would get 1334/1500 instead of 750/2000, leaving it far too wide. The doc comment even describes this "height wins" behaviour.

I'll make the height branch take `Mathf.Min` of the current `resultScale` and the height ratio. That keeps the stricter reduction. I'm not restructuring the two checks, because the fix needs to be this small. If only the height exceeds, and `resultScale` starts at 1, the min still gives the height ratio. That starting value needs checking. I'll also update the summary comment to say the smaller ratio is kept.

A test should pin down these cases:
- both sides exceed, and the width ratio is the smaller one
- both sides exceed, and the height ratio is the smaller one
- only one side exceeds
- neither side exceeds, so the scale stays 1